The instructions transaction screen does not build: several of its partial-class pieces use fields that none of them declare, including a result window, a clearing-member list, primary and secondary code lists, request and error text, edit and add-new state flags, and exchange and annexure ids. The screen needs these fields declared once, with the types its callers expect, so the project compiles and the screen works.

Right now the class opens with a "Servicce" region. That region holds the two service clients and also the UCC model objects, the settlement and early pay-in lists, and the reason list. A separate "Variable" region follows with the combo box source and related fields. Other pieces of this partial class read and write names such as oCommonResultWindow, mCMIDList, mPrimaryCodes, mSecondaryCodes, mRequestId, xlFilename, IsPending, IsAddNew, exchangeid and annexureid, but no piece declares them. So the compiler reports them as unknown names. I will declare them all in this piece, in one place, and not spread them over the pieces that use them. If each user declared its own copy, two pieces could end up declaring the same member, and the class would fail again on the duplicates.

I take each type from how its callers use it. NFIRMNUMBER_ForLast and c8c6d1e3d3546d7cda336bc3585632c26 become nullable ints, and the early pay-in list gets the same type as CurrentEarlyPayInClientsSC. The two code lists start as empty lists, so code that adds to them before any reset does not hit a null. The rest keep their default values, and that still needs checking against each caller. Several names are unclear, so I keep them exactly as the callers spell them. I also close the service region right after the two clients, so the model fields and the new fields sit in the Variable region. A test should confirm that the project compiles, that the screen opens, and that both code lists start empty and not null.